In the countdown item code, two calls go through members with opaque names: the weekly-deal lookup `WeeklyDeals.Current.kfk` and the claim-reply callback `context.lno`. Nobody can tell what they do without opening their definitions. They should read clearly, as the matching renames in other files already do, with no change in behaviour.

`CountdownItem` uses two members with unclear names. It calls `WeeklyDeals.Current.kfk(this.model.gki)` to look up a `WeeklyDeal` and then checks the result for null. It also passes `context.lno` to `foa` as the handler for the reply to the claim request. The behaviour is fine. The names just give no hint of intent.

The same cleanup is going on in other files. There, `context.eov` becomes `OnClaimReply`, and accessors such as `lhi` and `pdi` get descriptive names. So I'm renaming `kfk` to `FindDeal` and `lno` to `OnClaimReply`, which follows the name already used for the reply handler elsewhere.

I'm renaming the declarations themselves rather than adding wrapper aliases. Aliases would leave two names for the same thing.

The declarations in `WeeklyDeals` and in the context class have to change in the same step. Any other callers of those members need a look too, so the build doesn't break. Behaviour stays the same, including the null check on the deal and the `!string.IsNullOrEmpty(this.model.gki)` guard. For that reason a clean compile is the main check. Any existing test around claiming and deal display should still pass unchanged.